The seal service client always authenticates to the seal service with the Windows credentials of the running process. Deployments where that identity is not authorised cannot use it. The client should be able to sign in with the service's own configured account, user gin_sgn_monusr and password gin_sgn_monpsw. When no user is configured, today's Windows-credential behaviour should stay as it is.

Right now ProIdQSealService builds a fresh HttpClientHandler in both GetCertificatesAsync and the seal/sign-hash call. Each handler has UseDefaultCredentials = true, so every request goes out as the process account. There is no way to pass an explicit user. I want a second constructor that takes a user name and an IPasswordSecret, chains to the existing URL constructor, and stores a NetworkCredential in a readonly field. It should store one only when the user is non-empty. If the secret is null or doesn't exist, the password falls back to an empty string rather than throwing.

Both handlers then set UseDefaultCredentials to credentials == null and set Credentials to the field. An empty or null user leaves the field null, so the old behaviour holds exactly. I prefer this to a flag or a settable property because the object stays immutable, and it keeps the caller's reading of the configuration separate from this class. The caller, probably the server-side signing setup, still needs a look to pass these parameters. A test should check that an empty user keeps default credentials and that a given user yields explicit credentials with an empty password when the secret is missing.